OzRepeatedTask is hard to read because its local booleans have meaningless names. In the calendar-day update handler, one local is just called "flag". In the schedule check, five locals run from "flag" to "flag5", and a later condition tests "flag4" and "flag5" with no clue that these mean the hour and minute matched. Anyone maintaining the scheduling logic has to trace each flag back to where it is set before they can follow the conditions. I want these locals to have descriptive names, with no change in behaviour, so the scheduling rules can be read directly.

In Instance_OnItemUpdated, a boolean starts false. It is set to true when the updated OzCalendarDayType is the same reference as IncludeDay or ExcludeDay, and in either case the property is reassigned to itself. When it is true, the handler calls OzRepeatedTaskManager.Instance.MasterUpdate(this). The existing comment already explains that reassigning only marks the task as needing a save. In the schedule check, five booleans record whether dayOfWeek, month, dayofmonth, hour and minute match their lists. An empty list counts as a match. If all five are true, the task logs and calls SendTaskOut(time). Further down, the code returns false when the hour or minute does not match.

Nothing here is a bug. The problem is readability: "flag4 || flag5" tells a reader nothing, while "hourMatches || minuteMatches" explains why the method bails out. I will name the five match results after their field, giving dayOfWeekMatches, monthMatches, dayOfMonthMatches, hourMatches and minuteMatches. For the update handler I will use typeChanged. That name roughly fits what the flag gates, though strictly it means "this task references the updated day type". I could also restructure the handler, for example by using a single OR of the two reference checks, or pull the matching into a helper method. I am not doing either. Keeping the expressions, evaluation order and self-assignments exactly as they are keeps this a pure rename, with no risk of changing the save semantics the comment describes.

A few edge cases must keep working exactly as they do now. An empty list must still mean "any value". Matching must stay textual, so "05" still fails to match minute 5. When the item matches both IncludeDay and ExcludeDay, MasterUpdate must still be called only once. Each rename must update every use in the method. The hour and minute check later in the method is the easy one to miss.

The same kind of cleanup is happening elsewhere. In the business-event relaunch, "be2" becomes relaunchedEvent, and in the XML export, the "text" and "text2" element names become itemElementName and listElementName. No callers are affected, because these are all locals. For tests, the existing behaviour is what needs pinning. A task with empty lists should fire at any time, a task with minute "05" should not fire at minute 5, and the hour and minute mismatch should still return false. Updating the referenced day type should trigger MasterUpdate once, and updating an unrelated one should not.